The UI test helpers can create a book with questions, but they cannot go any further, so new tests for test properties, question statistics and test results have nothing to build on. Every question currently gets the same difficulty, which means a statistics test has nothing to split by difficulty. The helpers should also be able to close a book and reopen it through its cover, open a test cover, click buttons that can't receive focus, and close a message box while reading its text. These are needed for the upcoming feature tests for items 35–37.

The helper module currently drives the UI through a few steps. KitapOluştur clicks Kitap▸Yeni Kitap, opens the cover, and fills frmEkleSoru for n questions. Each question gets its text, its three options, and a correct answer that cycles A, B, C. Then it presses Tamam and checks db.SoruSayısı. It never touches the difficulty combo, so every question keeps whatever default the form uses. The planned statistics test needs difficulties to differ so the pie chart has more than one slice. I'll set ComboZorluk.SelectedIndex to n Mod 2. That alternates index 1, 0, 1, … and for three questions gives two at one index and one at the other. The exact expectation belongs in the statistics test. Since this helper is shared, I'll also update its summary so anyone writing a new assertion knows the pattern.

Next, the tests have to reopen an existing book. Closing the book with Kitap▸Kapat and choosing it again through Kitap▸Aç copies what a user does. That beats reaching into internal state, because what the later test needs to check is what happens when a book is opened afresh. The chooser, frmKitapAc, is modal, so I open it with ArayüzdeBaşlat and wait for it with PencereBekle. Then I select the book name in listeKitaplar and press btnAc. I suspect PerformClick may do nothing on that button in some states. PerformClick only raises Click when the control can be selected, and under Mono a button in a modal form that isn't active yet may not qualify. So I'll add a Tıkla helper that calls the protected Control.OnClick by reflection. This raises the Click event no matter whether the control can be selected. After the click I wait on Kitap.KapakAçık and return the frmKapak.

Opening a test cover is simpler. I click mTestOluştur, wait for Test.KapakAçık, and return the cover form. Both functions return the cover because the property test later checks labels on it, such as LblKull1.

For message boxes, the property form shows a MsgBox when the two password fields differ. That call blocks, so the test has to find it and dismiss it. Mono uses an internal MessageBoxForm with no public API. I'll find it in Application.OpenForms by type name and only accept a visible one. I close it by setting DialogResult to OK, which ends the modal loop, and I read the private msgbox_text field by reflection so a test can check the message if it wants. All of this depends on how Mono implements the class. If the class or field name changes, the reflection returns Nothing and the helper fails, which is acceptable for a test-only helper. Setting DialogResult and reading the field both happen inside one Arayüzden call, so they run on the UI thread.

There are a few edge cases. KapağıAç always clicks Kitap▸Kapat first, so it assumes a book is open or that the menu item is harmless when none is. Whether mKitapKapat is enabled with no book open still needs checking. The combo index assumes ComboZorluk has at least two items.

The tests built on this need to confirm several things. The statistics split by difficulty should be one very-easy question and two easy ones. A password mismatch should keep frmOzellikTest open on the password tab and leave the settings unsaved. Saved test properties should survive reopening and show up on the next test cover.